The Database-layer converters write server contract types as a short "Server.Infrastructure.…" name. Inside the Database namespaces, that name can resolve to the wrong place or fail to resolve. Every converter should clearly point at the Admin server contracts so the build stays correct, with no change in behaviour.

The Convert method on this content-blacklist delete type returns a DeleteUrlFromContentBlacklistParam named only as Server.Infrastructure.Contracts.Policy. It copies Url and takes NetgroupIds from the argument. C# resolves that leading "Server" by walking outward from Dalnolio.AntiVirus.Business.Admin.Database.PolicyManager.Infrastructure…. So it only reaches Dalnolio.AntiVirus.Business.Admin.Server if no nearer namespace is called Server. That lookup is fragile. Probably a Server namespace now exists, or is about to exist, somewhere under Database, and it would capture every such reference.

Anchoring the name at "Admin." is enough. Admin is an enclosing namespace here, so Admin.Server.Infrastructure… binds to the intended contracts. It stays shorter than global:: and needs no using alias per file. It still relies on no nested namespace being named Admin, which I should check. The same edit applies to every converter that names Server.Infrastructure contracts or models, for example the ApplicationExtendedData, InstallPackage and DiffNetgroupItem converters. The property and argument mapping does not change. A clean build is the main check. A test should confirm that Convert returns the Admin server contract type with Url and the supplied netgroup ids.